Changing the BackHiColor or ForeHiColor property of the command control at runtime has no visible effect until something else forces a repaint or style refresh. The highlight colors should take effect on screen as soon as they are assigned.

Right now OnBackHiColorChanged and OnForeHiColorChanged only raise BackHiColorChangedEvent and ForeHiColorChangedEvent. Nothing discards the cached style held in m_styleDescriptor, and nothing requests a repaint. So the control keeps drawing highlights from stale, already-resolved colors. I probably need to look at how other color-change handlers in this class deal with the descriptor and follow the same pattern. When m_styleDescriptor is not null, I call Reset on it, then call Invalidate, and only after that raise the event.

Doing this in the protected virtual On* methods covers both the property setters and any subclass that raises the notifications. Both handlers go through the null check because the descriptor may not exist yet during construction or early initialization. Raising the event last means subscribers already see the refreshed state.

A test should assign a new highlight color and check two things: the descriptor returns the new value, and the control is invalidated. It should also check that the change events still fire exactly once.